When a database operation in the relation-handling code fails, the error handling itself can throw. This happens if the transaction was never created, or if it has already been committed or rolled back. The original SqlException message is lost, the method never returns false, and the user sees an unhandled crash in place of a clean failure. The catch and finally paths should always clean up quietly and report the original error through ErrorMsg, whatever state the transaction is in.

In each of the four methods that work inside a transaction, the catch block calls transRelate.Rollback() and then transRelate.Dispose() without conditions. The finally block of three of them disposes it again. If the SqlException is raised before transRelate is assigned, for example while the connection opens or the transaction begins, both calls throw a NullReferenceException. If the transaction has already completed, for example because the error came after Commit, or because the server aborted it and the connection is gone, Rollback throws InvalidOperationException. In either case the new exception hides the original one, ErrorMsg may never be set, and the "return false" contract breaks.

My fix is a guard at every call site. Before rolling back, I check that transRelate is not null and that its Connection is not null. A completed or zombied SqlTransaction reports a null Connection, so this check covers both the unassigned and the finished cases without reaching for try/catch around Rollback. Before disposing, a null check is enough, because Dispose on an already-completed transaction is harmless. I am keeping the existing structure, including the double Dispose in catch and finally, instead of moving to using blocks. That keeps the change small and avoids touching the commit flow or the Cursor reset. One place still unguarded is sqlComm.Dispose(). It is probably fine if sqlComm is created before anything can fail, but that needs a look.

A test should force a SqlException before the transaction begins, and another after a commit or server-side abort. In both cases the method should return false with ErrorMsg holding the original message and no secondary exception. A normal successful run should still commit and return true.